The comparers in the lane assigner, the ones used for the range set and for ordering items across a lane, are built through `W3.H7n.G7H`, a helper whose name says nothing about what it does. The same helper and its comparison siblings are used across many layout files. Comparer construction should read clearly and go through one well-named shared utility, with ordering behaviour unchanged.

Today this file builds two comparers from anonymous delegates by passing them to `W3.H7n.G7H`. The first orders `LaneAssigner.Range` values for the `L1B` range set, where ranges overlapping by 0.01 or more compare as equal. The second orders `LaneAssigner.Item` bounds along X or Y depending on `forY`. The helper works, but its name hides that it only wraps a delegate as an `IComparer`. Other files use the same `H7n` helpers, `G7H` along with `N79` and `q7c` for plain value comparisons. I'm moving all of them to `W3.IEnumerableExtensions.CreateComparer` and `W3.IEnumerableExtensions.Compare`, so the rename has to cover every call site in one sweep, or the codebase ends up with mixed names.

I'm not rewriting the delegates or switching to `Comparer<T>.Create`. The overlap-as-equal rules are subtle, and the project already has a shared helper for this. Only the construction call changes, and the delegate bodies stay exactly as they are. I still need to confirm that `CreateComparer` wraps the delegate the same way `G7H` did, with no null handling or reversal added. Tests should check the documented edge case: [0,10] against [9.995,20] still compares as -1, overlaps of 0.01 or more still count as equal, and item ordering still switches on `forY`.